When control passes from one side to the other, the routine in UIFunctions swaps the player's and enemy's ship arrays, vessel arrays, ship counts and sunk counts. It works, but the temporaries it uses are named tempArray, tempArray2 and tempInt through tempInt4. That makes it hard to check which value goes where. The swap should read clearly without changing what it does.

The routine first wraps playerNavy back to 0 when it goes above 1. It then stashes playershipsonlevel and playervesselsonlevel, copies the enemy arrays into the player slots, and writes the stashed values into the enemy slots. After that it stashes playerNumberofShips, enemyNumberofShips, playersunk and enemysunk in four ints and writes them back crosswise. The logic is right, but with names like tempInt2 and tempInt4 you have to count back to the declarations to confirm that the player count gets the enemy value and the sunk counts cross over the same way. That is exactly where a future edit could quietly swap the wrong pair.

I'm renaming the temporaries after what they hold: playerships, playervessels, playercount, enemycount, playerlost and enemylost. Each assignment then reads as "player gets enemy" or "enemy gets player", which can be checked at a glance. I'm keeping the existing structure, including stashing both ints even though only one per pair strictly needs a temporary, so the behaviour and assignment order stay identical. A tuple-swap rewrite could tidy this further, but it would change more than the naming problem calls for. The names are local to this method, so nothing else needs to change. A test should pin down that after one call the four counts and two arrays are exchanged between the player and enemy fields, and that CurrentAction ends up at -1.